In SavedData, the startup block that picks a text language from the device's system language keeps that value in a local named `Sls`. The name is terse and unclear, and it doesn't match the snake_case naming used nearby, such as `_user_stat` and `text_nation`. Please give the local a descriptive name so the language-selection logic reads clearly. Which language maps to which text set, including the USA fallback, must not change at all.

When `_user_stat.language` is `TEXT_NATION.NONE`, this block reads `Application.systemLanguage` into a local called `Sls`. It then checks that local against Korean, Chinese, ChineseSimplified, ChineseTraditional, Thai, English, Spanish and Japanese, and sets `MainGame.Inst.text_nation` to match. Anything unlisted falls back to USA. The logic is fine. The only problem is the name: `Sls` is unclear, and its casing clashes with the snake_case used around it. I'll rename it to `system_language`, which says what it holds and fits that style.

I considered rewriting the if/else chain as a switch while I'm here, but that goes beyond a naming fix and risks changing the mapping, so it stays an else-if chain. The rename is purely local, so nothing outside this block refers to the variable and no other file needs to change. Each comparison has to use the new name, and the mappings must stay exactly as they are. In particular Chinese and ChineseSimplified go to CHINA, ChineseTraditional goes to TAIWAN, and both English and the fallback go to USA. Any test only needs to confirm that each listed system language, plus one unlisted one, still resolves to the same `TEXT_NATION` as before. A successful compile covers the rest.